Test classes each carry their own copy of the same setup and helpers: starting a new player whose save file already holds hand-written prefs, counting an item, and capturing log output. The copies should be shared so each test class stays short and the copies cannot drift apart.

Today RolesTests.Roles builds a fresh temp folder under "game-tests" itself, creates it, writes the prefs into PlayerPrefs.txt and calls Play.Start. Play.NewPlayer already picks the same kind of folder and calls Start, but it takes no save contents. StartTests has a private Logged that swaps Console.Out, SavingTests does the same swap inline, and BoardsTests and VipTests each define their own Count. I'll give NewPlayer an optional prefs string. When it is null, NewPlayer behaves as it does now and never creates the folder. When it is given, NewPlayer creates the folder and writes the file before Start runs.

I'll also move Logged and Count, for both int and ItemID, into Play. Then the copies can go, along with the System and System.IO usings that no longer have any use.

The tab and newline replacement stays in Roles, because the ' ' and ';' shorthand belongs to that test only. Play should just take the lines as they are. The existing tests should keep passing. The key one is the roles test that starts with hand-written prefs, since it shows the file is in place before Start reads it.